If the country leaderboard is opened before the player's profile has loaded, it stays empty for the rest of the session, and a later lookup of a list type that was never created can throw. The country leaderboard should be requested once the profile exists. Lookups for lists that have no entry yet should return nothing rather than throw.

When `type` is the country type and `_lists` has no entry for it, the code adds an empty dictionary under `TYPE_COUNTRY` first. Only after that does it check `UserList.Instance.MyProfile`. If the profile is still null, no request goes out, but the key is already there. Every later call then sees the key and skips the request, so the country board never fills. I'll move the `Add` inside the non-null branch, next to `SendLeaderboardCountryTopRequest`. That way the entry only exists once a request has actually been sent, and a later call can retry. Keeping the empty dictionary and clearing it again on failure would be clumsier.

Once the key can be missing, the final `return _lists[type]` would throw `KeyNotFoundException`. I'll guard it with `ContainsKey` and return null, the same as the early null return just above it. Callers probably already handle null, but that needs checking, along with how `OnExtensionResponse` fills the dictionary. A test should call with a null profile, then with a set profile, and check that exactly one request is sent and that the first call returns null.